When a saved run is reopened, the main and result panels should be shown bound to that run's simulator, not the board's own. Today the caller has to set the main panel's state and then show the panels as two separate steps. If that order slips, the panels end up on the wrong simulator.

At present ShowMainAndResultPanel always calls MainPanelView.SetState_FromServerDocument(serverDocument, null), so the main panel falls back to the board's own simulator. The result panel then takes whatever simulator the main panel holds. The code that reopens a saved item works around this. It first calls SetState_FromServerDocument with item.Simulator and then calls ShowMainAndResultPanel. Whether that survives the second, null-passing call depends on how SetState_FromServerDocument treats null, and that still needs a look. Either way the binding is fragile and split across two places.

I'll add an optional SimulatorManager parameter that defaults to null and pass it straight through. Existing callers keep the current behaviour, and the reopen path can collapse into one call before LoadMeshFromFile and LoadCSVFile run. A test should confirm that both panels show item.Simulator after the reopen. It should also confirm that a call without the parameter still binds the board's simulator. Separately, the RunEnded event on SimulationBar and its handler that redraws connectionGraphic are being removed along with this.